The data list window misbehaves in several ways, at least under Mono. A custom colour picked from the colour dialog, on the tool bar or in the edit fields, turns into black or no colour. The edit panel's colour list opens the dialog from the wrong entry, not the same one as the tool bar. Changing only the dip of a row also overwrites its azimuth with the placeholder text. Copying and pasting rows gives new rows whose extra columns show empty. Colours, single-field edits and pasted rows should all keep the right values.

Today a colour chosen in the dialog is stored in the combo's Tag as Color.Name, and Color.FromName reads it back when the item is written. For a known colour the name is something like "Red" and that works. For any other colour Color.Name is an ARGB hex string, which FromName does not know, so the row gets an empty colour that probably prints as 255,0,0,0. I want a text form that goes both ways. ColorTranslator.ToHtml gives a known name or "#RRGGBB", and ColorTranslator.FromHtml parses either one. Alpha is dropped, but the dialog gives opaque colours, so nothing is lost. The tool bar in Geral uses the same Tag handoff in its txtcor handler and its insert code, so both places switch to the same pair. Otherwise one would write a format the other cannot read.

The edit panel's txtCor2 opens the dialog at index 5, but the tool bar's list opens it at index 4. The lists should match, so the edit panel moves to 4. The two combos are also cleared with Text = "" on focus and after Alterar. For a drop-down list that probably does not clear the selection under Mono. The next pick of the same entry, such as the dialog entry again, then raises no SelectedIndexChanged. Setting SelectedIndex = -1 really clears the choice, and the existing checks on Text still see an empty string.

Alterar writes azimuth and dip only when the box differs from the first selected item's value and from the bare column title. The reset code puts "Azim = 000" and "Merg = 00" placeholders in those boxes, though, and the lost-focus handlers probably put them back. A user who changes only the dip then gets the placeholder written over every selected azimuth. So I add the placeholder as a third value to skip. The strings must match exactly what the reset writes: column title, " = ", then 000 for azimuth and 00 for dip.

For paste, clipb holds references, and Clone is used because an item already in a list cannot be added twice. Under Mono the clone's subitems stay tied to the original, so the pasted row shows only its first column. Instead I build a fresh ListViewItem from the subitem texts. This is plain enough to work the same on both runtimes. The colour column, SubItems(3), shows the colour through its ForeColor, so I copy that by hand. This assumes every row has at least four columns, as Inserir probably makes them. Other per-item state that Clone carried, such as a Tag or other subitem styles, still needs a look to see whether anything depends on it.

The summary comments on clipb and on Alterar need updating to match: new items are built instead of cloned, and the placeholder is now an excluded value. Related forms (InserirDados, ArthAng) get hide-on-close and line-ending fixes alongside. They do not touch this file's logic.

A test should insert a row with a custom colour from the tool bar and check that the stored colour is opaque and not black. It should apply a custom colour and a new type through the edit panel's index 4 and Alterar, and check the row text. It should change only the dip after emptying the azimuth box, and check that the azimuth and colour stay. It should copy and paste a row and check that every subitem of the pasted item sits on the same row, by its bounds.